The partial files that make up CrewService do not agree on what to call the class's own injected dependencies. One part uses `options` and `logger`. Others use `_settings`, `_hiring`, `_logger`, `_factory`, `_contextFactory` or `_jetCards` for what should be the same crew options, logger, save-context factory and pilot info. A class split like this cannot build against a single set of fields. The pilot top-up that fills every market type with hireable pilots should refer to the same names as the rest of the class, with no change in what it does.

TopUpMarketTypesAsync reads three things from the crew options: the two search minimums (MinRatedPerType and MinTrainablePerType) and HoursPerRating. It writes one log line. It gets all of these through bare `options` and `logger`. The other CrewService parts point at the same kind of objects under other names. Cancelling training reads CancelKeepPercent through `_settings.Training`. The relief quick-hire passes `_hiring` to NearQueued and QuickHireEndsUtc. Other parts log through `_logger`. Because these are all one partial class, the fields are declared only once. Most of these references therefore name something that does not exist, and the class does not compile.

I'm settling on one crew options field, `_crewOptions`, which is the object carrying Search, Training and HoursPerRating, and one logger, `_log`. In this file that means swapping `options` for `_crewOptions` in the early-return guard, in the two need calculations and in the hours floor, and swapping `logger` for `_log`. I'm not adding local aliases or a second field for the search settings. That would keep the split alive and leave two names for one object.

The method's behaviour must stay the same. It still returns 0 before querying anything when both minimums are zero or negative. needRated and needTrainable are still clamped at zero by Math.Max, so 3 wanted with 1 able still gives 2. TotalHours is still raised to at least (tokens.Count − 1) × HoursPerRating. The log message text does not change.

The other CrewService parts need the same renames: `_saves` for the context factory, `_pilots` for the jet card info, and `_log` and `_crewOptions` throughout. The declaring part has to hold exactly these fields, which I still need to check. FleetService seems to have the same drift (`fboOptions`, `operatorOptions`, `rateCard`, `knobs`), so it is probably worth handling in the same pass. A test should drive the top-up with both minimums at zero and check that nothing is added. A second test should set a rated minimum above the pilots on hand and check the shortfall count and the raised hours.